The Zhouhai bracelet integration does not tell the app which watch face types the device supports. The app already learns the current, custom and downloaded dials, but it has no way to learn the supported dial types. Those types need to reach the app so it can offer only compatible watch faces.

Right now the Zhouhai bracelet wrapper registers a fixed array of setting types: alarm, heart auto, sedentary, do-not-disturb, drink water, temperature auto, night mode, screen-off time, dial, custom dial and downloaded dial. It calls OnResponseSettingChanged for each of them, and a switch there turns each response into an app-level event. For example, SettingDownloadedDial fires DownloadableWatchFaceIdUpdated. Dial types are never requested or handled, so any supported-types information the device sends back is dropped.

I'll follow the same pattern. I'll add ZhBraceletService.SettingDialTypes to the registered array and add a switch case that raises WatchFaceSupportedTypesUpdated with setting.DialTypes converted to a list. Building a separate query path would break from how every other setting is handled. DialTypes may be null, so I'll use the null-conditional ToList and pass null through rather than throw.

The event and its declaration on the shared interface, plus subscribers on the app side, probably still need adding elsewhere. A test should check that a dial-types response raises the event with the matching list, and that a null response raises it with null.